The level-object tests carry their own private helpers: starting a level, waiting for Play, finding the first object of a type, and tapping at a world position. The menu tests keep a private way to find a visible button by its caption. A new set of game-flow tests (restart after leaving the dead area, cutting the rope, timed stars, teleports, catching the fly) needs these same helpers. Right now the only way to get them is to copy them again. The helpers should live in one shared place that every test class can use, so that all tests drive levels and menus the same way.

Today LevelObjectTests has four private static helpers. Play sets Global.lastLevelsId and Global.lastLevelId, loads ScenesList.GameScene, finds the GameManagerScript through TestHost.Find, and then waits. WaitForPlay steps host.Frame() up to 200 times until gameState is Play, then asserts Play. Find<T> scans gm.commonObjects for the first object of type T. TapAt turns a world position into screen coordinates with Screen2D.WorldToScreenFromCam and calls host.Tap. MenuTests has its own private Button(caption), which picks the first visible LabelButtonScript whose label text matches the caption. The game-flow tests I'm about to write need almost all of these, and probably Button too for the result screen. A third copy would drift.

TestHost is already the static home for shared test plumbing: New, the parameterless Find<T>, and Field. So I'm moving the helpers there. Play, WaitForPlay and TapAt act on a host, so I'll make them extension methods on GameHost. Call sites then read host.Play(1, 2), host.WaitForPlay(gm) and host.TapAt(...), which matches the existing style of host.Frame() and host.Wait(). Find<T>(gm) and Button(caption) don't need a host, so they stay plain statics and are called as TestHost.Find<NailScript>(gm) and TestHost.Button("play game"). The new Find<T>(GameManagerScript) overload sits next to the existing parameterless Find<T>. The two differ in arity and in the constraint, so overload resolution should stay clear. Play itself uses the parameterless one to find the manager. Inside TestHost, Button needs UnityEngine.Object spelled out, plus System.Linq for Cast and First. TestHost also needs to reach Xunit's Assert for WaitForPlay. I still need to check those usings in that file.

In this file, that means deleting the four private helpers and rewriting the calls. The tests keep their meaning: same room and level numbers, same 200-frame bound, same asserts. MenuTests drops its Button and calls TestHost.Button.

Because every test now starts from TestHost.New, I'm also clearing BurstlySDK.shownViews there. The game-flow tests will probably look at which ad views were shown after a level ends. That list is static, so it would carry over between tests unless New resets it, the same way New already wipes saves.

Writing the teleport test brings up a boundary in TeleportScript. The delay countdown only fires when currentTeleportDelay < 0. With a fixed frame step, the delay can land exactly on zero, and then the teleport waits one frame longer than its delay. I'm changing the check to <= 0 so that the teleport fires on the frame the delay runs out.

The tests should pin down a few behaviours. The existing level-object tests must pass unchanged through the shared helpers. The menu tests must still find "play game", "options" and "reset game". The new flow tests should cover these cases: leaving the dead area keeps WaitForRestart for about a second, then moves to Zoom with the spider back at initPosition. A swipe across the rope drops the spider, clears its rope and marks the rope cut. A timed star bursts once its lifetime runs out. A teleport puts the spider at its mirror's position. Catching the fly on level 24 saves the score and stars, opens the next level and room, and reaches Result.